Listing questionnaire answers fails whenever an answer belongs to a questionnaire whose total points are zero. The percentage calculation divides by zero, so the query errors out. Such answers should still be returned, with an empty percentage instead of a failure.

The repository's SQL query builds tot_points as round((answer.points/q.points)*100, 2), cast to float and then to text. When q.points is 0, PostgreSQL raises a division-by-zero error and the entire result set is lost, not only the affected row. Questionnaires without scored questions probably carry zero points, so this case is real. Wrapping the divisor in NULLIF(q.points, 0) makes the division yield NULL, and NULL passes through round and both casts, so tot_points becomes NULL for those rows while every other row stays the same.

I prefer this to a CASE expression or a filter in the WHERE clause. It is the smallest edit, and it keeps those answers in the result. It also avoids inventing a 0% value that would read like a real score. A NULL q.points already gave NULL. The calling code that maps tot_points still needs a look to confirm it accepts null. A test should cover a zero-point questionnaire and check that the query succeeds and returns null for it.